The VMFileLib free functions (VMFileLib_FreeTriangleMesh, VMFileLib_FreePipe, VMFileLib_FreeBuilding and the rest through VMFileLib_FreeAttributeType) each cast their typed record pointer to void* by hand before passing it to delete. The allocation and attribute helpers nearby do the same with memset and delete. These casts add nothing and make a set of simple release routines harder to read. We want the calls to pass the typed pointer directly. Behaviour must not change: each function still releases exactly the record it is given, and nothing more.

Each of these free routines is one call: delete((void*)record), where record is a typed pointer such as VMFileLib_Pipe* or VMFileLib_Material*. The record is released as a raw block, and the explicit void* cast on every call is the only thing the sixteen functions do beyond naming the type. In C#, any unmanaged pointer type converts implicitly to void*. So if delete takes a void* parameter, and it probably does since it is called that way everywhere, the cast is redundant. Removing it leaves the same call and the same memory release.

I'm keeping the change purely textual. I won't fold the sixteen functions into one generic helper or add per-type cleanup. Callers use these typed entry points, and the typed signatures document which record each one expects. As now, each function frees only the top-level record, not anything it points to, and I'm not changing that here. The related helpers get the same treatment. The one that allocates the 56-byte info record passes info to memset without the cast. VMFileLib_FreeTexBoard and VMFileLib_FreeAttribute pass their pointers to delete directly. In VMFileLib_FreeAttribute, delete(*(void**)attribute) stays as it is, because there the cast reads the first field rather than converting a pointer, and it must still run before the record itself is freed.

The main thing to check is overload resolution. If delete or memset have overloads other than void*, dropping the cast could bind a different one. I'll confirm that both have only the void* signature, or that the pointer argument still lands on the same overload, before I treat this as a no-op. A null record is also worth a thought: the behaviour for null is whatever delete already does, and it is unchanged either way.

A test should allocate a record of each type through the matching allocator, free it through the typed function, and run cleanly under whatever allocation tracking the project has. For the attribute, it should confirm that both the inner block and the record are released. For the info record, it should confirm that the fields read zero right after allocation.